The test harness that launches the game always puts its PlayerPrefs file inside the run's own temporary folder. That folder belongs to a single run, so settings cannot carry over from one boot of the game to the next. We need tests that boot the game twice and check that saved settings (for example, options a player changed) are still there on the second boot. Today that cannot be tested.

Right now GameRun creates a fresh folder under the temp path for each run. It writes the optional prefs text to prefs.txt in that folder and points SWIMFISH_PREFS at the same path. Each run gets a new Guid folder, so a second GameRun can never see what the first one saved. The simplest fix is an optional prefsFile parameter. When it is given, the initial prefs text goes to that file and SWIMFISH_PREFS points at it. When it is null, it falls back to Dir/prefs.txt, so existing callers behave exactly as before. I could have reused the same Dir across runs, but Dir is a readonly field tied to the run's lifetime, and the screen file lives there too. Sharing just the prefs file keeps the two boots otherwise isolated.

One edge case: if prefs is null and prefsFile is given, I must not overwrite the file. That is how the second boot keeps whatever the first boot persisted. Cleanup of the shared file is the caller's job. Dispose probably removes only Dir, and that still needs a check. A test should boot once, change a setting, dispose, boot again with the same prefsFile and no prefs text, and assert that the setting survives.